The gun scripts have accumulated redundant code that makes them harder to read and probably draws compiler warnings. In the slide-handling script, clean up the spots that rebuild a vector field by field only to assign it back unchanged, and the guard on the static `countt` that can never be false. Firing, smoke placement and repeater state must behave exactly as before.

When a shot is not suppressed, `Prebacaj` resets `smokeParticle.transform.localPosition` by building a new `Vector3` from `smokeStartPos.x`, `.y` and `.z`. This happens in two places. `smokeStartPos` is probably a `Vector3` already, and since that is a struct, assigning it directly gives the same value. I keep the explicit construction in the suppressed branch because it really changes something: it adds `pomerajSmoke` to z. Near the end of the slide travel, `Repertir.firstTimeRep = false` is guarded by `if (countt != null)`. In `Repertir`, `Prebacaj.countt` is compared against 0, so it is probably an `int`. A non-nullable value type is never null, so the guard is always true. Dropping it, and assigning the flag directly, keeps behavior the same. I should confirm the field's declared type before relying on that.

This is a cleanup pass, not a fix. Nothing observable should change, so I am not adding new conditions or turning the guard into a check on zero. That would change when `firstTimeRep` resets. A check worth pinning down: after an unsuppressed shot the smoke's local position equals `smokeStartPos`, and once the slide reaches its last position `Repertir.firstTimeRep` reads false, including when `countt` is 0.